The host-built gameplay scene's character list holds plain Image prefabs for the girl and the first apple. Tests that drive character animations have to overwrite that list with their own Spine figure. The scene should provide Spine-capable characters by default, so tests and gameplay use the real setup.

Right now GamePlayScene builds source.listCharacter as two host prefabs, "girl" and "apple_1", each carrying only an Image. Exercise data gives characters animation steps such as "idle:stand:1" or "true:jump:1", which only mean something on a Spine figure. Because of this, a test in another file patches Home.GamePlayPrefab's PrepareSource.listCharacter with its own "Girl" prefab carrying SkeletonGraphic and CanvasGroup. That comment still says the host leaves the list empty, which no longer matches this code. I want the scene itself to supply the right components, so the test patch and its stale comment can go.

I'll keep the same two prefabs, in the same CharacterID.TypeChar order, and give each a Spine.Unity.SkeletonGraphic and a CanvasGroup to match what the test used. I won't append a Spine figure or leave the list to callers, because that keeps the ordering brittle. The test should check that the 603/606 rounds still end, without any override in place.